Callers across the codebase still downcast WinSkattMain.Instance.ActiveForm to FormControlEvent just to read MultNo or PageNo or to call PreProcessForm. They also cast the result of FileSerializer.Deserialize to List<object> before indexing it. These casts are noise and hide intent. The wanted outcome is that callers use the members directly, with unchanged behaviour.

Today this file reads MultNo through ((FormControlEvent)Instance.ActiveForm) when building the K10/FÅAB data. After setting fields it calls PreProcessForm through the same cast, between GrunddataK10 and UpdateCtrls. When reading metadata it wraps FileSerializer.Deserialize in a List<object> cast before taking element [0]. The rest of the solution does the same in the context panel and SkatteberakningMain handlers. I'm probably relying on ActiveForm's declared type already exposing MultNo, PageNo and PreProcessForm, and on Deserialize returning something indexable. If so, the casts are redundant and I can drop them everywhere. That is better than wrapping them in a helper, which would still hide the type relationship. One comment even says the cast assumes form 846 is always a FormControlEvent, so that note goes too.

I still need to check that ActiveForm's type and Deserialize's return type really provide these members. If they do not, the edits will not compile. Behaviour should not change: the K10 sequence keeps its order and the metadata values are read the same way. Dropping a cast removes the InvalidCastException that an unexpected form type would have thrown. A build plus a smoke test that opens K10, undo/redo, and a file import with metadata should confirm the MultNo values and the processing order are unchanged.